The production formula screen cannot be used to make a formula. Dropping down the product combo does not open the goods picker, and the "افزودن ردیف" (add row) button does nothing, so a user cannot choose the product or add its materials. The replace/alarm/prevent combo also accepts free text. Saving a formula should store the mode code that sends to production read. Wanted: a formula made entirely on this screen, with the product, its warehouse, its materials, and that code, which a send to production then uses to issue the right materials from the right warehouse at stock cost.

Today the formula form has no handlers behind cmbName_Kala's drop-down or btnAdd_Row's click. The existing production tests get around this by writing formulas straight into the tables, so nothing checks that a user can build one on the screen. I am giving the product combo a drop-down handler and the button a click handler. Both go through one helper that opens frmSearch_Select_Kala and returns the chosen good, or 0 when none is chosen. The replace-mode combo becomes DropDownList, and its index maps to Replace_IS_Less_Mavad, Alarm_IS_Less_Mavad or Prevent_IS_Less_Mavad, the codes frmSend_Tld reads.

I am not reusing the combo's own item list, the way other combos on the form fill themselves. The product has to come from the same goods picker used elsewhere, which positions on the good already chosen. Each new material row starts from the good's first warehouse, taken as the part of ID_tbl_AnbarHa before the first '-'. It also takes its main unit from tbl_Zarayeb, lists itself as its replacement, and starts at one main unit per product with zero tolerance percentages, all editable in the grid.

Edge cases are in the handlers. If the picker returns nothing, the product lookup comes back empty, so the product id resets to "0" and the name and code clear. The add-row lookup does the same, but there it returns early without adding a row. Both handlers mark the formula Not_Saved, the button's only when it adds a row, and report exceptions through MsgBox rather than letting them escape.

The test fixture has to grow for a real end-to-end path. Goods() now adds chart accounts for materials, work in progress and production wages. It gives both warehouses a ledger account, adds a goods group with the goods set to status 1, points tbl_Settings at the production accounts, and adds a production line. The picker and the send probably need these rows, but I should confirm which ones each needs. Because Chart now inserts accounts earlier, the overhead test's hard-coded 1L for account 810101 stops being correct. I will look that id up by code instead.

Pick also needs work. Bread is the second good in the picker, so it takes a row argument that defaults to 0. Its timer only set the current cell while CurrentRow was null. If the picker selects its first row by itself, that condition would never move the cursor to row 1. The condition becomes "enough rows and the current row isn't the wanted one", which covers both the unselected and the already-selected grid.

The new test builds "نان ساده" on the screen. It picks bread as the second row and checks that code 102 fills in. It sets the product warehouse to index 1 and the mode to "جلوگیری", then adds flour through the button and sets two kilos per loaf. It expects ".فرمول تولید ثبت گردید" and one row in the list. The stored row must show product 2, warehouse 2 and Prevent_IS_Less_Mavad. After an overhead is inserted directly, a send of five loaves on 1405/02/10 must give ".ارسال به تولید ثبت گردید". The tbl_Send_Tld issue line must then be good 1 from warehouse 1, ten kilos, costed at 10,000. That pins the quantity, the warehouse and the stock cost.